In the turbine camera's setup, the helicopter controller is held in a variable named `config`, which misdescribes it. There is also a temporary `exhaust` that is used only once. This should read clearly and match naming elsewhere. The camera's behaviour must not change.

In CameraTurbine.enable(), the first selection finds the ChopperController and stores it as `config`. From it, the code takes "PivotHead" via Find and "Exhausts" via Search. The exhaust object goes into a local `exhaust` and then straight into pivotCamera. The name `config` suggests a settings object, but it is really the aircraft controller. The same misleading name shows up in the other camera scripts and in TGSmoothLookAt, so I'll rename it to `chopper` everywhere for consistency. I'll also drop the one-use temporary and assign the Search result to pivotCamera directly.

This is a rename and a small simplification, so the lookups and the null guard on pivotCamera stay as they are. The null-reference risk if "Exhausts" is missing also stays the same. Nothing new needs testing. A quick check that the turbine camera still snaps to the exhaust position on selection is enough, and a compile confirms the sibling files agree.